The COM event providers for the tracking box and driver events never clean up their connection point. Calling Dispose appears to do nothing, and an abandoned provider is never cleaned up either. The event sinks stay advised on the COM server, the connection point is never released, and events can keep arriving at sinks that should be gone. I want each provider to unadvise every sink it registered and release its connection point. This should happen both when Dispose is called and when the provider is finalized, so the COM objects aren't kept alive and callbacks stop.

Both `_ICMMTrackingBoxEvents_EventProvider` and `_ICMMDriverEvents_EventProvider` keep an `m_ConnectionPoint` and a list `m_aEventSinkHelpers` of sink helpers, each holding an `m_dwCookie` from Advise. Their `Dispose` is commented as invoking `Object.Finalize` through reflection, and it relies on the virtual call dispatching to this type's override. Neither class declares a finalizer, so that call probably lands on the base `Object.Finalize`, which does nothing. The effect is that Dispose is a no-op. Nothing ever calls `Unadvise` for the registered cookies or `Marshal.ReleaseComObject` on the connection point.

The fix that fits the existing design is to give each provider a real finalizer holding the teardown, rather than writing a separate cleanup inside `Dispose`. That way the existing reflection call in `Dispose` starts working with no change to it. The same code also runs on the finalizer thread when a caller forgets to dispose. The teardown takes the monitor on `this` using `Monitor.Enter` with `lockTaken` and releases it in a `finally`, so it can't run alongside add or remove of a handler, which probably lock on the same object. It walks the sink helpers, unadvises each cookie, releases the connection point, and nulls both fields. The two classes get identical bodies apart from the sink helper type.

Edge cases: if no handler was ever attached, `m_ConnectionPoint` is null and the body skips everything. If Dispose runs and then the GC finalizes the object later, the second pass finds the field already null and does nothing. That holds unless finalization is suppressed elsewhere, which I should check. A test should attach one or more handlers, call Dispose, and confirm each cookie is unadvised once and the connection point is released. It should also check that a second Dispose, or Dispose with no handlers, completes without error.